Deleting a credit note through DeleteCreditNote usually does nothing. The note is loaded and marked for deletion, but it is saved only when its stored Deleted column is already set. Any note that has been marked for deletion should be removed when this method is called.

DeleteCreditNote loads the note with GetCreditNote, calls Delete(), and then decides whether to Save() by testing creditNote.Deleted. That is the persisted Deleted column from the loaded row, not CSLA's deletion state. For a normal live note it is false, so Save is skipped and nothing is written. The method only ever deletes rows that are already flagged, which is backwards. The condition should test IsDeleted, the flag that Delete() sets and that makes Save route to DataPortal_DeleteSelf. I'm keeping the guard instead of calling Save unconditionally, because it states the intent, and I'm updating the summary and inline comment to match.

An open question is what a note with the Deleted column already set should do. It will now also go through DataPortal_DeleteSelf, and what that does for such a row still needs a look. A test should load a note whose Deleted column is false, call DeleteCreditNote, and check that the row is gone afterwards, or that DataPortal_DeleteSelf ran.